In the constellation migration view, clicking two server categories quickly mixes their rows in the server list. This happens because the first load keeps running after the second one starts. Only the last clicked category's servers should appear, so the list always matches the category the player chose.

The category click handler logs the clicked name and then starts 加载服务器列表Async(分类名) as a new coroutine. It keeps no handle to that coroutine. The code's own comment says the problem: each load clears the list and then appends rows, and nothing stops the earlier load. So with two fast clicks, both coroutines can append after their clears, and the list ends up holding rows from both categories.

The fix is to keep a field of type Coroutine for the running load. Before starting a new load, I stop the old one if the field is non-null, then store the new handle. I prefer this over a per-request token checked inside the async method, because stopping the coroutine is smaller and the method does not change. A stopped load may already have cleared the list, but the new load clears it again. The field stays set after a load finishes. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but I should confirm that.

I also need to check whether the load leaves half-done state when stopped mid-way, such as a pending request or a loading flag. A test should click two categories quickly and check that the list holds only the second category's servers.